The internet connectivity check uses a vendor URL written inline, and the Microsoft Store launch command carries a placeholder package family name in its literal. Both values should be defined once in shared constants, so the Store opens the real HP Smart product page and values can be updated in one place.

Right now the connectivity check opens a hardcoded vendor address with WebClient.OpenRead and treats a successful read as being online. The Store command is built as a quoted "ms-windows-store:PDP?PFN=" URI, but the package family name inside it is a literal STORE_PACKAGE_FAMILY_NAME token. That token looks like a placeholder, so the Store probably cannot resolve it to the HP Smart page. Neither value is configurable, and the URL is probably repeated elsewhere in the project.

I'll move both into the Constants class, next to DOUBLE_QUOTES which this code already uses: a connection-test URL and the HP Smart package family name. The command string is then built by concatenation, and the double quotes stay around it. The Constants file has to gain these members, and other inline uses of the same values still need a look. A test should pin down the exact command string, which is the quoted store URI followed by the real package family name, and check that the connectivity probe targets the constant.